Saving listing or template compatibilities loses entries. When the same CompatibilityNamesAndValues appears twice in one save, the first copy is never written, so a template sent Audi, Ford, Audi can end up without its Audi row. And when the key is set, an entry whose names and values already exist but whose notes differ is dropped instead of updating those notes. Every distinct compatibility should be stored once, and changed notes should be kept.

In the save loop, each entry is looked up with dataTable.Select(sqlFind). The deleted-marker column is reset, and for any row that is not new, row.AcceptChanges() runs so that the marker edit alone does not count as a modification. But a row added earlier in the same loop is found again by the duplicate entry, treated as not new, and AcceptChanges turns its Added state into Unchanged, so the insert never reaches the database. I keep AcceptChanges for loaded rows and skip it when row.RowState is DataRowState.Added. The second loop further down uses the same reset pattern, so it gets the same guard.

The notes case comes from sqlFind, which probably matches on the notes as well. A new entry with the same names and values but different notes finds nothing, becomes a new row, and the key rejects it in the catch. It is not enough to swallow that error. When nothing matches, the key is set and CompatibilityNamesAndValues is not blank, I retry the Select on CompatibilityNamesAndValues alone, doubling single quotes for the string literal, and let SetFieldValue write the new notes onto that row. Without the key, rows stay distinct as before. The outdated comment on the catch needs rewording. A test should save a list holding a duplicate entry and expect exactly two rows. It should then save an existing entry with new notes and check that the call succeeds.